The source classes for folders, zips and PDFs use local variable names that are misleading or unclear. Examples are a folder dialog named `story`, a working image named `bitmap2`, and short names like `fprams`, `params2`, `extents`, `ipl1` and the misspelled `dstImgae`. These names make the image-loading and filter-chain code harder to follow and review. I want them replaced with names that say what each variable holds, and I want a few small stray oddities tidied up along the way. Behaviour must not change at all. The goal is only code that reads clearly.

In the folder source, `GetSourceByUI` creates a `FolderBrowserDialog` and stores it in a local called `story`. It returns false unless the dialog reports OK, and otherwise sets `Source` to the selected path. The image loader opens the file into `bitmap` and copies it into `bitmap2`. It copies the resolution across when both axes are positive, then disposes the original. An indexed-format copy gets cloned to 24bpp RGB and the indexed one is disposed. When a `Filter` is present, the image runs through `Filter.GetImage`, and `bitmap2` is swapped for the chain's output if that output is a different object. `bitmap2` is in fact the final result that goes into the `BitmapContainer`, so the name hides its role.

My plan is purely to rename: `story` becomes `dialog` and `bitmap2` becomes `result`. I prefer `result` over something like `copy` because the zip source already uses `result` for the same role in its filter block. That gives the two sources matching names. I could have pulled the repeated filter-and-swap pattern into a shared helper, since the folder, zip and PDF sources all repeat it. That would be a larger change, though, and this work is meant to stay mechanical. I leave that idea for later.

The same cleanup goes across the other files. The zip source gets `extensions` and `filterParams`, and the PDF source gets `filterParams`. The image helper's parameter `ipl1` becomes `iplImage`, and `dstImgae` is corrected to `dstImage`. I also remove a stray `;;` and an inline temp. In the PDF source I drop a `(int)` cast on `reader.NumberOfPages`, which assumes that property is already an int; I should confirm that compiles. Renaming a method parameter changes callers only if they pass it by name, which is unlikely but worth a quick search. `Imaging.GetSupportedExtentions` keeps its spelling because it is a public API. The `HorizonalResolution` property name also stays as it is for the same reason.

Every occurrence must be renamed, because a missed identifier would fail to compile instead of changing behaviour silently. A test should pin down behaviour that must stay identical. An indexed image should still come back as 24bpp RGB. Resolution should be carried over only when both values are positive. The bitmap returned by the filter should replace the working image, and the intermediate one should be disposed, exactly as before.